The transfer test in DTSCommonTests builds its source tree by hand. It feeds one package node straight to AddPackageNode, even when the source is a SQL server, so it never sees the tree the program actually shows the user. After a cut, it checks the outcome differently for file and server sources, and for files it only checks that the file is gone. The test should list the source the way the program does: the package file's node, or the server's packages. It should transfer the matching nodes and confirm after a cut that the package has left both the current tree and a fresh listing.

The Transfer lambda in this test clears tvSource. It then calls moTools.AddPackageNode with either the .dts file name and path or, for a server source, the bare package name as both text and tag. Then it hands every node to TransferDTSPackages. For the server case this is a node the UI never produces, since server packages reach the tree through DTSToolsHelper.PopulateTreeForDTSSQL. So the test may pass on a node shape that real listings don't have. The cut assertions also split in two. File sources check only that the file is deleted. Server sources repopulate and check that no node text equals msPkg. Both assert tvSource is empty first.

I want one helper, ListSource, that rebuilds tvSource as the program would. For a file source, it adds the package file's node only if the file still exists, because after a cut it won't. For a server source, it calls PopulateTreeForDTSSQL against localhost. Transfer calls ListSource. Because a server listing may hold other packages, Transfer passes only the nodes whose text starts with msPkg. StartsWith covers both "msPkg.dts" and plain "msPkg". It could also catch an unrelated package sharing the prefix. That is probably acceptable for a test-specific name, but it is worth keeping in mind.

After the cut, I check twice that no node starting with msPkg remains. The first check runs on the tree TransferDTSPackages just changed, so it confirms the cut removed the source node in place. The second runs after ListSource, so it confirms the package is really gone from disk or from the server. The old "node count is zero" check no longer fits, because a server tree can legitimately hold other packages. The existing file check goes away too, since the fresh listing covers it via File.Exists.

The later part stays as it is: it reads tvTarget.Nodes(0).Tag for a file target and loads the package to compare names. Nothing else in the file needs changing for this, though I should check that LINQ and System.IO are already imported. The earlier steps check overwrite behaviour and target node counts. They now run against a realistic source listing, which is what the test should pin down.